In the workflow host window, the status bar has a single label, and the panel's job events write into it. When a step run both sets a status message (for example "The job is closed.") and raises a job-updated or job-invalidated event, one text overwrites the other. The user should see both the panel's own status message and the last job event side by side. Tests should be able to read each of them.

Right now HostForm's StatusStrip holds only m_pStatus, which starts as "Ready". The StatusMessage property reads and writes it. The OnJobUpdated and OnJobInvalidated handlers also set m_pStatus.Text, to "Job updated: " plus Panel.Title and to "Job N invalidated". So whichever writes last wins. A check on a step that closes the job sets the panel's message and also fires the update, and one of the two is lost. Tests that want to assert on both cannot do it reliably.

I'll add a second ToolStripStatusLabel next to the existing one and point both event handlers at it, leaving m_pStatus to the panel through StatusMessage. A read-only EventMessage property exposes the new label for tests; the host itself never needs to set it from outside. I could prefix or concatenate both texts into one label, but that makes assertions brittle and mixes two sources of truth. The new label starts empty until the first event. The tests that asserted "Job updated" or "invalidated" through StatusMessage now have to read EventMessage. One test should run the step that closes the job and pin both texts at once: "The job is closed." in StatusMessage and "Job updated: Workflow" in EventMessage.